Discharging a patient who had an earlier stay at the same hospital also marks that old bed as available, even when another patient now holds it. That bed then looks free and could be booked twice. Only the bed from the patient's current booking should become available on discharge.

On discharge, the page runs sql1 to copy the booking and patient data into discharge. It then runs sql2, which sets avail='Yes' for every bid found in discharge for this pid and hid. The discharge table keeps every past stay. So a returning patient's old beds get released along with the current one. That is the bug: a bed another patient occupies is reported free. I could try to narrow the discharge subquery to the row just inserted. But nothing there obviously marks one stay apart from another. The booking row for this pid and hid already names the bed being vacated, so sql2 should select bid from booking instead.

This only works if sql2 runs before sql deletes the booking row. I need to confirm the execution order in that block. Otherwise the subquery finds nothing and no bed is freed. The existing discharge test should pin both sides. Give Ravi Kumar an earlier discharge row for bed "E"+hid, with that bed set to 'No'. Then assert that "B"+hid becomes 'Yes' and "E"+hid stays 'No'.